Two bugs in the bar/corporate-action helper. Building bars when no bars are stored yet crashes, because the code reads the last stored bar before checking that one exists. Separately, the price adjustment factor for mergers comes out wrong, which distorts adjusted history. Both should work correctly.

At the top of the bar-building routine, BarIndex is DataBarCnt - 1, and BarTick is computed straight away from DataArray[BarIndex].TradeDate. When DataBarCnt is 0 that index is -1, so the lookup fails before the existing DataBarCnt <= 1 branch gets a chance to reset both values to -1. The smallest fix is to guard only the initial BarTick computation: call GetBarIndex when DataBarCnt > 0, otherwise use -1. That matches what the reset branch assigns anyway. I prefer this over moving the reset block up, because later code probably relies on the current order. A test should build bars from zero stored bars and check that the first trade lands in slot 0. It should also cover the one-bar case.

In the corporate-action loop, the merger branch ('M') divides OldQty by OldQty * NewQty. That is dimensionally odd and yields tiny factors. The intended ratio is OldQty / (OldQty + NewQty), so the multiplication becomes an addition. The Convert.ToDecimal and cast to Single stay unchanged. A test should pin the factor for known OldQty/NewQty values.